The shared protocol and gameplay enums now use different member names (dungeon phase, party member flags and others), and the server's party code still refers to the old ones, so the server no longer builds. The server's room setup and party member snapshots need to use the current names, so that clients keep receiving the same party state meaning as before.

Today the room constructor seeds LastPartyDungeonPhase with DungeonPhase.Victory. The party member entry builder ORs PartyMemberFlags.Ready, WorldLoaded when _partySession reports the session loaded, Host for the peer matching _partyLeaderPeerId, and Alive unconditionally. In the current enums those members are probably Completed, Loaded, Leader and Connected. Sibling partial files have the same problem with PartySessionPhase, PvpPhase, PartyCommandResultCode and similar, so all of them have to move together or the build still fails. I could add obsolete aliases to the enums instead, but two names for one value invite drift in wire-facing types, so I will switch the call sites.

The logic stays as it is: the same conditions and the same leader check, with only the names changed. One point needs a look. Alive becoming Connected may be more than a rename. Every member built here comes from a live room peer, so always setting Connected fits. Still, I should confirm how clients read that bit. A test should encode a member snapshot and assert the exact flag bits for leader, loaded and ready cases, and check the initial phase a new room reports.